The rare-drop ceiling for bad-luck pity is written as a bare 0.3 in many places: loot patches, luck counter validation, delta parsing, weighted pity scaling and eligibility checks. These copies must always agree, or a row accepted in one place is refused in another. I want one authoritative value that every check reads, so the meaning stays obvious and the limit can never drift apart.

Right now this file holds three literal 0.3f comparisons. One picks which drop rows have their m_chance held back and forced to 1f. One decides whether the pity roll replaces the native roll or only adds a bonus win. One filters which effective chances get bucketed into the aggregate rows. The same bound appears as 0.3f or .3f in the companion pity files, in NativeLuckCounters' Eligible and table validation, in LuckDelta parsing checks, and in NativeWeightedPity's scale loops. Several comments even say "(0, 0.3]". Nothing ties these together. If someone edits one and misses another, a delta could pass ValidDeltaWithCatalog but fail NativeLuckCounters validation, and synced state would be refused.

I'll point every comparison at a single constant, Loot.LootMath.BadLuckThreshold, and keep each inequality exactly as it is. The lower bound stays strict, the upper stays inclusive, and the negated forms that reject NaN stay. Only the literal changes. I'm choosing a named constant over a shared helper predicate because the checks differ: some break out of scale loops, some negate the test, some add counter conditions. The constant has to be a float equal to 0.3f so the comparisons stay bit-identical. The comments that mention 0.3 can stay as documentation. A test should pin that a chance of exactly 0.3f is still eligible and the next float above it is not, across Eligible, delta validation, and this file's row filter.